Several generic object editor behaviours go wrong and none of them is covered by tests. For an object whose class has no properties, the "copy name to first property" link still shows, although there is nowhere to copy to. When the object editor is given a different object, the first one may be left stuck in edit. In the grid editor, a save that a broken rule rejects (an integer above its maximum) should leave the rows usable so the corrected value still saves. Opening the grid editor for a class with no objects in the project should give an empty editor, not an error.

Today FormGenericObjectEdit sets lnkCopyNameToFirstProperty.Visible from folder status alone, and only lets the type of the first property decide when there are properties. A class with no properties therefore leaves the link visible with nothing to copy into. The fix in the form is to hide it when the property list is empty as well as for folders. I keep the existing rule that the first property's type decides when properties exist. I also want a test that builds exactly this case: a class inserted straight into generic_class with no properties, and objects of it.

That same test is a good place to check a second thing. Assigning form.IGenericObject = second should end the edit on the first object, so its EditLevel returns to 0, and the form should show "Second" in txtName without logging errors. I cast the first object to Csla.Core.BusinessBase to read EditLevel. Whether the form already cancels or applies the first object's edit when it is replaced still needs a look. If it doesn't, the replacement path has to do it. The form also removes property controls that are no longer in the list, and it should dispose them rather than only take them out of the collection, so swapping objects doesn't leak controls.

For the grid editor, I want to show that a save rejected by a business rule doesn't leave the rows unbound or unusable. To get a rule that can fail, the Count property gets maxInteger: 100. The existing copy test then types 500, presses OK, waits for an error containing "not valid", and checks that the form is still visible. It then types 5 and presses OK again. The form should close, the stored integer_value should be 5, and the error log should hold only the first failure. The final assertion changes from an empty log to equality with that captured failure. If AddProperty has no maxInteger option yet, the helper needs one. The save path probably needs to rebind or keep the bindings after a failed save. That is where the real fix lies, and I'll confirm it against the save code.

The empty case matters too. ShowMultipleGenericObjectsEditorAsync for a class with no objects in the project should complete and leave an empty editor open with no errors. I put it at the start of the cancel-discards test, before any objects are created, and answer the class-select dialog with OK. Afterwards I dispose the single FormGenericObjectsEdit so it doesn't interfere with the rest of the test.

Edge cases the tests pin down are a property-less class, which is not a folder, object replacement while an edit is open, a rule failure followed by a valid retry in the same session, and an empty object set. I leave the other assertions about copied values and stored strings as they are, so the earlier behaviour is still covered alongside the new checks.